The generation code that builds the Node.js generateFile calls uses unclear local names. In three places it uses fn, fn0 and fn1 side by side, so a reader has to trace each one back to learn which is the template temp file and which is the output file name. The lookup-field sync check has a similar problem with tbl1, which sits right next to tbl. Please rename these locals so each name says what it holds. This is a readability cleanup only: generated scripts, sync messages and behaviour must stay exactly the same.

Three blocks do nearly the same work: one for a table control, one for a chart control and one for a field-parameter control. Each one computes fn from GetFileNameByCtrl, then fn0 from GetTmpFileName(Ctrl), then outdsn from OutDSN. After that, cat comes from the file name of fn0 without its extension, and fn1 comes from the file name of outdsn. Finally fn1 is passed to generateFile as the second string argument. Because the names are numbered, the two similar-sounding values are hard to tell apart: fn0 is the temp/template name whose stem becomes the category, and fn1 is the bare output file name. Reading the generateFile argument list, nothing says that the second quoted value is the output name rather than the temp name.

I'll rename fn0 to tmpfn and fn1 to outname in all three blocks. I'm keeping fn as it is. It is the display name used in the progress message and the input to OutDSN, and renaming it would spread the edit into progress text handling without making anything clearer. I considered pulling the repeated block into a helper, since the three copies differ only in the table name variable, the third argument to GetFileNameByCtrl, and the cancel check and CtrlID in the progress message that only the first block has. But that is a structural change with a bigger review surface. This task is only about names, so I'm leaving the duplication alone.

In the field sync code, tbl1 holds the result of Project.DB.TableItem(fld.FldTagLnkTbl), which is the lookup table for the field. It sits next to tbl, the owning table whose TblName goes into AddSyncItem. Confusing the two would be an easy mistake. I'll rename tbl1 to lnkTbl everywhere it appears: the null and FieldExist checks for FldTagLnkFld and FldTagLnkDisplay, and the three later checks for FldTagLnkDisp2, FldTagLnkOrderBy and FldSelectFilterFld. tbl itself stays unchanged.

The edge cases are about scope. Each new name is declared inside its own block, so reusing tmpfn and outname in all three places does not clash. That matches how fn0 and fn1 were declared before. Still, I need to check that no outer scope in these methods already declares tmpfn, outname or lnkTbl. C# rejects a local that shadows an enclosing local, so a clash would show up as a compile error. I also need to make sure I catch every use of tbl1. It is used in several conditions, and if one use is missed, the build fails where it still refers to tbl1 and tbl1 no longer exists. No other file should need changes, because these are all locals.

Behaviour must not change. The string given to objNodeJsScript.Add has to be built from the same values in the same order: outdsn, the output file name, cat, then CtrlID and the table name. The AddSyncItem messages must stay exactly the same text. The lookup-clearing logic, including the fallback to FldSelectType "Values" and FldHtmlTag "TEXT", is untouched.

For verification, a generation run over a project with table, chart and field-parameter controls should produce a Node.js script identical to the one produced before the rename. A sync over a field whose lookup table or lookup display fields are missing should still clear the same properties and log the same sync items. A clean compile confirms there are no leftover references to the old names.